The GamePlay class keeps two dictionaries from tile instance id to grid indices whose names differ only by letter case: idXmlValue and idXMLVALUE. The second is a mirror copy that also serves as scratch space during shuffling, but nothing in its name says so. Anyone reading the shuffle or the pair-swap code can easily mix the two up or misread which one is being written. I want the mirror dictionary renamed so its role as a copy is obvious and it no longer looks like a casing variant. Behaviour must stay exactly the same.

The class holds idXmlValue, which maps a tile's instance id to its [row, column, layer] indices, and a second dictionary, idXMLVALUE, with the same key and value types. The doc comment says the second mirrors the first and is used as scratch space while shuffling. The only difference between the two identifiers is capitalisation. That is legal in C#, but it makes code like the shuffle loop hard to read. There, the mirror is rebuilt from idXmlValue through the shuffled index and then copied back into idXmlValue, and a reader has to compare letter case to tell the source from the destination.

The fix is a pure rename of the field to idXmlValueCopy. That name says what the field is, a copy of idXmlValue, and it keeps the shared prefix so the two still read as a pair. I considered removing the mirror altogether, since in most places it is written with the same value as idXmlValue. The shuffle routine really does depend on it, though. It fills the copy from the current idXmlValue entries of other tiles, and only after that loop does it write back. Writing directly into idXmlValue would read entries that were already overwritten. So the dictionary stays, and only its name changes.

Every use has to be updated together, or the build breaks. The uses are the field declaration, the Clear in the reset path, the construction in the initialisation path, and the two Add calls when gob1 and gob2 are placed. There are also the paired assignments after tiles are restored at tempValue - 2 and tempValue - 1, the single assignment for listGobHighlighted[0], the Clear, reallocation, Add and read-back in the shuffle, and the two assignments in the swap routine that exchanges values1 and values2. The comment on idXmlValue mentions the old name, so it needs the new one too.

Edge cases are limited because no logic changes. Some places assign the same int[] instance to both dictionaries, so the two share arrays. I will leave that aliasing exactly as it is. The shuffle still calls Clear and then allocates a new dictionary. That is redundant, but it is unrelated to the rename, so I will not touch it. The field is private, so outside code cannot refer to it by name. I will still search the project for any string or reflection use of the old name, because a private field renamed this way could break that silently.

I also need to make sure the new name does not collide with an existing member. Judging by the other fields (idVector3Pos, currentPosGOB, listGOB), that is probably fine, but the compiler will confirm it. I should also check that no serialized data depends on the field name. Unity serializes private fields only when they carry SerializeField, and a Dictionary would not serialize in any case, so this is probably safe from data loss.

A test should pin down that behaviour is unchanged. After the level is built, both dictionaries hold the same entry for every tile in listGOB. After a shuffle, every tile's idXmlValue entry equals the index that was recorded before the shuffle for the tile whose position it took. After a reset, both dictionaries are empty.